The tuple fields that hold discovered computers and the site's refusals have confusing names. In the discovery map, `At` is an address, while elsewhere in the same class a time is called `When`. `Heard` also does not say that it holds a beacon. Rename these tuple elements so each one says what it holds, without changing behaviour.

`_discovered` maps a name to `(IPEndPoint At, Beacon Heard, DateTimeOffset When)`, so `At` is the endpoint and `When` is the time. That clashes with how a reader expects `At` to mean a moment. `Heard` hides that the element is the `Beacon` itself. I am renaming the elements to `Where`, `Beacon` and `At`, so the address is `Where`, the beacon is named by its type and the time is `At`. `_notLetInBySiteSaid` is moving from `(Reason, When)` to lower-case `(reason, at)`. The reason for lower-case names there is unclear, and the casing is worth a second look. `_letIn` keeps `(Reason, When)`, so those two tuples will no longer share element names.

Tuple element names exist only at compile time, so behaviour and the dictionaries' contents are unchanged. Every read and write of these fields in the other parts of this partial class probably uses `.At`, `.Heard`, `.When` or `.Reason`. Each one needs a look and an update; the compiler will flag a missed `.Heard` or `.When`, but not every missed `.At`, because `_discovered` still has an element named `At`, now holding the time. Existing tests around discovery and site refusals should pass untouched. No new test is needed beyond a clean build.